Several local variables in the rmsql command handlers have names that mislead the reader. In this file, a method-local RmUtilsObject carries the m_ member prefix, and the RmSqlObject used to write the repository record is called dbRmSql. Other handlers have misspellings and names left over from earlier uses. I want these locals renamed to say plainly what they hold, with no change in behaviour, so the code is easier to read and review.

In this handler, the method creates an RmUtilsObject through RmsShared.CreateRmUtilsObject using the upper-cased local host name. It stores the object in a local named m_rmUtils and uses it to call QueryVirtualCopyPolicy for the server and instance. The m_ prefix suggests a class field, but the variable is declared and used only inside the method. Later, an RmSqlObject is created the same way and held in dbRmSql, which then calls UpdateCreate. "db" implies some tie to the database argument, but the object is simply the RmSql connection. I'll rename them to rmUtils and rmSqlObject.

Since these are method locals, only the uses inside this method change. I should still search the method to make sure no other line refers to the old names, because the compiler would catch a miss but I'd rather not leave one. The ref arguments, the host-name lookup and the order of calls stay exactly as they are. The same cleanup runs through sibling commands: perferedClusterDrive becomes preferredClusterDrive, waitMeltTimeInMilliseconds becomes waitTimeInMilliseconds, and locals like msg and bakupbatch get names that match their real contents. There is no new behaviour to test. A successful build plus the existing command tests passing unchanged is the check, and no log message or argument should differ.